The resize code for selected frames in the editor uses bare numbers (1, 2, 4, 8 and their sums 5, 6, 9, 10) to mean which edge or corner of a frame is being grabbed. The values are computed in the hit test, mapped to cursors, and read again when the frame is dragged. Nothing ties each number to top, bottom, left or right, so a reader has to work it out, and a slip in one place would go unnoticed. The bits should read by name in all three places. Behaviour must not change at all.

Right now the hit test builds a UInt32 `modifyType` by checking the pointer against four thin strips of `FocusModifyWidth` around the rectangle. It ORs in 1 for the top strip, 2 for the bottom, 4 for the left and 8 for the right. The cursor switch then matches 1 and 2 to `SizeNS`, and 4 and 8 to `SizeWE`. It matches 5 and 10 to `SizeNWSE`, and 9 and 6 to `SizeNESW`. The drag code tests `FocusModifyType` against 1, 4, 2 and 8. With the top or left bit it moves `GUIRect.Y` or `GUIRect.X` and shrinks the size by the same amount. With the bottom or right bit it only grows `Height` or `Width`. The logic is fine. The problem is that the meaning of each bit lives only in the order of the `if` blocks, and the corner cases are sums a reader has to decode.

I want to use the named `FOCUSMODIFY` flags, `MODIFYTOP`, `MODIFYBOTTOM`, `MODIFYLEFT` and `MODIFYRIGHT`, everywhere the numbers appear. First I need to confirm that this type exists where the file can reach it, and that its members really are 1, 2, 4 and 8 in that order. If it held any other values, the rename would quietly change which cursor and which drag branch is picked. Keeping the exact numbers is the whole point.

I could change the type of `modifyType` and `FocusModifyType` to the flags type itself. That would be tidier, but it touches the method signatures and every caller, and I can't check every caller from here. So I'll keep the storage types as they are and cast at each use. In the hit test and the switch, that means a cast to `uint` to match `modifyType` and the switch argument. In the drag code it means a cast to `int`, because `FocusModifyType` is probably an int field; I still need to check that. Case labels have to be compile-time constants. A cast of an enum member, or of an OR of two members, still counts as one, so each corner can be written as the OR of its two edges, such as `MODIFYTOP | MODIFYLEFT`, instead of 5.

The corner mapping needs care. Top-left and bottom-right stay `SizeNWSE`, and top-right and bottom-left stay `SizeNESW`. When I rewrite those labels I must pair the right two flags, because swapping left and right there would flip the diagonal cursor. There is also an edge case. On a frame narrower or shorter than twice `FocusModifyWidth`, opposite strips overlap, so values like top|bottom or left|right, or three bits at once, can come up. Those have no case today and fall through to whatever follows the listed cases. I'll leave that path alone and not add new labels, so nothing changes there.

The drag code keeps its order of checks: top, then left, then bottom, then right. Only the masks become named. I should look for any other spot in the project that compares `FocusModifyType` or the hit test result with these raw numbers, so the naming is the same everywhere.

A test should pin the numbers down. For a rectangle big enough that the strips don't overlap, it should check that a point on each edge returns 1, 2, 4 and 8. Each corner should return the same combined value as before and set the same cursor as today. Dragging from each edge or corner should move or resize `GUIRect` exactly as it does now.